The network-environment tests only cover the ways Config.ini or the environment file it names can be wrong. Nothing checks the case where everything is right: that the encrypted environment file decrypts and the provider returns the environment, IdP host and endpoint from it, plus the device id and certificate thumbprint from Companion.ini. A bad fingerprint in Companion.ini is also untested. Please add coverage for the successful read and for a malformed fingerprint, so regressions in this startup path are caught. Tests must not interfere with each other through shared process state.

Right now the NetworkEnvironmentTests class checks only failure cases. Each way Config.ini or the file it names can be wrong leads to a failed result. The success path of DefaultNetworkEnvironmentProvider.GetEnvironment is never run. The reason is plain: the environment file is encrypted, and NetworkEnvironmentDecryptor holds its key as a private static field named Key. A test cannot produce a file the decryptor accepts without that key.

I don't want to ship a real encrypted file with the tests, and I don't want to change the decryptor's API just for testing. So inside the test I get the Key array through reflection and write this test's own random 32 bytes into it. Then I build an environment file with that key, and in a finally block I copy the saved original bytes back. I write into the existing array rather than replacing the field's value. That way the field stays untouched, and anything already holding a reference to the array sees the same bytes. The file itself is "V1-" followed by base64 of the IV and then the ciphertext, using AES CFB with 128-bit feedback and no padding. I'll check this against what the decryptor expects. With no padding the plaintext has to fill whole blocks, so I pad the JSON with spaces to 64 characters. That is a multiple of 16 and trailing whitespace is valid JSON.

The key is process-wide, and xUnit runs test classes in parallel. A test that swaps the key could break any other test that decrypts at the same moment. I put this class in a named collection, "NetworkEnvironmentDecryptor", so its tests run one at a time. Any other test class that relies on the decryptor's key probably needs to join the same collection. That still needs a look.

The test should pin down a few things. On success, the environment "QA", the IdP host and the endpoint come from the decrypted file. The device id comes from Name under [System] in Companion.ini. The fingerprint is read from Fingerprint_QA, written as random 20 bytes in hex separated by spaces, and should come back with the spaces removed, matching Convert.ToHexString. I compare these as one tuple so a failure shows every field together, and I pass ErrorMessage to Assert.True so a failure explains itself.

For the bad case, I overwrite Companion.ini with a fingerprint that is not a SHA-1 thumbprint and call the same provider again. That call assumes the provider re-reads the file on each call. The result should fail with NetworkEnvironmentErrorType.ReadException and still carry what was read before the fingerprint: the environment, the IdP host and the raw bad fingerprint. The temp folder is deleted in the same finally block that restores the key.